Under Mono with no window manager, answering a confirmation box in the list grid leaves the keyboard with no control. A user who approves Job 10 with F8 and then presses Alt+F8 or F8 again gets nothing until they click a row. The shortcuts should keep working straight after the box closes, as they do on a desktop with a window manager. The existing shortcut test hides this because it clicks the row before every key press. It should press the keys after each box without a click, so this case stays covered.

Today the test helper ClickAndPress always sends a left button down and up (&H201 and &H202) at the first cell of the given row through the grid's WndProc. It then looks for the focused control on the form, throws "No control has the keyboard" if there is none, and hands that control the key with its modifiers. ShortcutsApproveAfterDisapprove calls it with row 0 for every key. Because of that, each press comes after a fresh click, and the grid's OnMouseDown calls Focus() when the grid is not focused. The test passes whether or not the message box gave the keyboard back, so it never checks what the user actually does: answer the box and keep typing.

The cause is in how Mono closes a modal box without a window manager. It knows no active form, and when the box closes it focuses no control at all. The grid's window still counts as active, but nothing in it has the keyboard. F8 and Alt+F8 therefore reach nobody. I want the message box wrapper to note which control had the keyboard before it opens and give focus back to that control once ShowDialog returns. Within the main form that means the active MDI child, followed down through ActiveControl. It should do nothing when the window does not contain focus or needs an Invoke. I would rather fix this in the shared wrapper than in the grid, because every caller of the box loses the keyboard the same way. A grid-only workaround would still leave other forms broken.

In the test, the clicks after each box have to go. I'll let ClickAndPress take -1 to mean "no click, just press". It still needs a valid cell to build the unused point, so it clamps the row to 0 for GetCellBounds and skips both mouse messages when the row is negative. The focused-control lookup stays as it is. If focus is not restored, the test fails with the helper's own "No control has the keyboard" message, which names the problem directly.

The first press still clicks row 0. At that point nothing has focused the grid yet, and the user really does click first. Every press after a box becomes row -1: the Alt press, the Alt+F8 disapprove, the following F8 approve, and the last F8 that must not open the Window menu. The key-up loop for Menu and F8 that goes straight to the grid's WndProc stays unchanged. I'll add a sentence to the test's comment saying the keys go on without a click after each box.

There is one edge case. If a box opens while no control has the keyboard, for example as the list opens, there is nothing to give back, and the window stays without a focused control. That is the situation the grid's OnMouseDown comment should describe now. The old wording blamed every box that closed without a window manager, which will no longer be true once focus is restored. I'll reword it.

The test should pin down that after each answered box the approve and disapprove shortcuts take effect with no click in between. The headers should go from "1|-1|0" to "1|0|0" and back to "1|-1|0", and the final F8 should leave the Window menu closed.